When a document tab that is not the last one is closed while its text editor has the focus, the tab shown next is not handled properly. It is not made visible and usable, and the binder does not select its item. The next tab should appear, the binder should select its document, and clicking its text should give it the focus, as if it had been opened normally.

Today the test covers closing only when the focused tab is the last document, which leaves just the Start Page. Closing a middle tab while its editor holds the focus probably goes through the same close path, but the newly selected tab's editor seems to stay hidden or unable to take focus, and the binder selection does not follow. My guess is that the close logic tears down the focused editor but does not run the same "show this tab" step that ordinary tab selection runs. I'd rather route closing through that existing selection step than add a separate fix-up, so that visibility, binder sync and focus behave the same either way.

The test adds an "Arrival" document under the Book root, selects it, and switches back to tab index 1 so the "Departure" editor is in front. It focuses that editor and clicks Close. Then it checks that the selected tab's editor is visible, that Selected(form) reports "Arrival", and that the editor is Focused after Select(). The existing case for the last tab must still end with only the Start Page.